Several query methods in the IA service end by assigning an awaited or materialized query to a throwaway local (`query` or `list`) and then returning that local on the next line. This pattern appears in the method that fetches pending IAs, in GetIAsAsync, in GetIAsForListAsync and in GetIAsVacheAsync. The extra variables add noise, make the methods longer than they need to be, and are the kind of thing static analysis flags. Please tidy these methods so each returns its query result directly. Filters, includes, ordering and projections must not change, so callers get exactly the same data.

Each of these methods builds an EF query over db.IAs, materializes it, and stores the result in a local before returning it. In the pending-IA method the local holds the awaited ToListAsync result of the CodeEtat filter, with the optional Cheptel/Pays include driven by withCheptel and the projection through IAServiceMapper.ToIADto with excludedTypes. GetIAsAsync and GetIAsVacheAsync do the same with their own includes, filters and descending DateIA ordering. GetIAsForListAsync does it synchronously with ToList over an anonymous projection. In every case the local is used only once, on the return line, so it carries nothing.

The fix is to return the expression directly: `return await ...ToListAsync();` for the async methods and `return db.IAs...ToList();` for the synchronous one. I considered dropping `await` and returning the Task straight away. That would change exception and stack-trace behaviour and would need the async keyword removed. That goes beyond a cosmetic cleanup, so I keep `await`. I also leave the return types alone, including the loose `object` on GetIAsForListAsync, even though that method's name is misleading because it isn't async. Renaming it or retyping it would touch callers.

There are no edge cases to speak of. Evaluation order is unchanged: dernierMois is still computed before the query in GetIAsAsync, and excludedTypes is still built before the query in the pending method. The query is still materialized inside the method, so no deferred IQueryable escapes the DbContext scope. Nothing else in the project needs to change, because the signatures are untouched.

Existing tests of these methods, if any, should keep passing unchanged. The behaviour worth pinning down is still the same. The pending method should return only EN_EnAttente and EN_Renvoyer unless getDeported is true, in which case EN_Deporte and EN_Envoye are also returned. GetIAsAsync should respect its lastMonth, inError and noTransfered flags. Both per-cheptel and per-animal lists should come back ordered newest DateIA first.